Two of the endless-mode tests loop over a small set of cases and then branch on a string tag or a magic number to decide what extra action to take inside the loop. One loop checks "hit", "fall" and "pass" ends for a star. The other checks weather windows at 21, 50, 70 and 85 and adds camera checks for two of them. The table of cases and the behaviour tied to each case sit far apart. That makes the tests harder to read and makes it easy to add a case and forget its branch. Each case's behaviour should sit next to its data, and the tests should check exactly what they check today.

In the star-lifetime test, the loop runs over (time, end) pairs where end is a string. After reaching the time and picking the last StarPrefab clone, two if-blocks compare end against "hit" and "fall". The first runs a touch between StarBody and the first Obstacle clone. The second moves StarBody to y = -8. "pass" matches neither and so does nothing. In the weather test, the loop goes over plain ints. After the material-swap and background-colour assertions, it checks window == 21 to assert that follow.increase flips between 30.9 and 31.1. It checks window == 50 to assert that follow.max reaches 15 by 51.5. The tag and the behaviour are linked only by equality checks written far from the table.

I want each table entry to carry its own action as a System.Action. The star ends become (float, Action) tuples. The weather windows become (int, Action) tuples, and the loop calls the action in the place the if-blocks used to be. Cases with nothing extra get an empty lambda, so the table shows that explicitly. I considered a switch on the tag, but it would keep the same split between data and behaviour. Separate test methods would repeat the shared material and star assertions.

Order matters and must stay the same. The star must still be captured before end() runs. then() must still run after material is reassigned, because its Until calls move time forward before the next window's Until(window - 0.5f). The lambdas capture follow, which is assigned before the table is built, so that is fine. A test should still show the same assertions at the same times, and the final Until(85.6f) with follow.max equal to 20 stays untouched.